When a parent or linked object type string cannot be resolved, these properties fall back to the generic Object type. That fallback can't be told apart from a real object of that type. Other models fall back to Unknown instead. Unresolved types should map to one distinct value everywhere, so callers can detect and skip them consistently.

At present ParentObjectTypeEnum and the linked-object equivalent first try SharedObjectTypeEnum.StringToType. If that fails, they go through SharedDatabaseClassEnum.GetDatabaseClassObjectType, and when neither matches they return ObjectType.Object. The linked getter also returns Object from its catch block. Object is a legitimate type in its own right, so a caller can't tell a real object from a parse failure. Elsewhere in the model the same situation yields Unknown, so the meaning of "unresolved" is split across two values.

I'm switching all three fallbacks here to ObjectType.UnresolvedEntity, the dedicated value the enum now offers. The StewardHub nodes, the ERD and OtherObjects ObjectTypeEnum properties, and the custom-field guard are moving to it as well. The catch path needs the same value as the null-coalescing path. Otherwise an exception and a miss would still disagree.

Code that compares against Object or Unknown probably still needs a look. A test should feed an unrecognised string, and one that makes the lookup throw, and expect UnresolvedEntity both times. Valid type strings and valid class strings should still resolve as before.